The reserve flags for the two feeder sections are passed into `ReserveOf` by reference, so the caller has to give them values first even though the method only reports a result through them. They should be pure outputs, so callers need no placeholder values and the intent is clear.

In this code, `reserve1Flag` and `reserve2Flag` go into `ruBack.ReserveOf` as `ref`. That forces them to be definitely assigned before the call. It also suggests that `ReserveOf` might read them, which it probably does not: the flag reads as a result of computing the reserve for feeder section 1 or 2. The cleaner contract is an `out` parameter. The method then has to assign the flag on every path, and the caller no longer seeds it. I'd rather do this than keep `ref` or return a tuple. It changes the least, and it leaves the call sites readable beside the `feeders[1]` and `feeders[2]` lookups, which still throw if either key is missing, as the existing comment warns.

The signature of `ReserveOf` itself changes elsewhere, and every other caller has to switch from `ref` to `out`. Any dummy initialisation of the flags before these calls can go. I still need to check whether `ReserveOf` ever read the incoming flag value. If it did, this is a behaviour change and not just a cleanup. A test should show that the flag is set for both sections no matter what value it had before the call.